When an order entry or order exit fails at login, the routine returns at once. That leaves the browser wherever it stopped, not on the stock search page. Every outcome, including a failed login, should end back on that page, so the next job starts from the same place.

Today, in both OrderEntry and OrderExit, the login-failure branch sets the status text (for example "失敗(IE TimeOut)"), sets the result to -2 and returns straight away. Every other path, success included, ends at the exit_hhhhh label, which returns to the stock search page. A timeout there overwrites the result with -2. I want the login-failure branch to jump to exit_hhhhh instead of returning. Because it already holds -2, an overwrite at that label changes nothing. I could instead repeat the navigation before each early Return, but that would copy the cleanup the label already owns. The label's comment should then say every path, not every path after login.

The edge case is a browser that is closed or unusable after the failed login. The navigation at exit_hhhhh then probably raises, and the err1 handler takes over. That handler replaces the status with a message starting "予期しないエラーが発生しました。". So the Okasan failed-login test should still expect -2 from both OrderEntry and OrderExit, but check that prefix instead of "ログインエラー". The GMO assertions keep their current expectations.